The Excel add-in no longer builds against the current Galsato.DataAnalyticsXL UI library. The startup and session-handling code posts status messages using message-type values the library probably no longer offers, and the file carries a long list of imports and aliases it does not use, some of which may no longer resolve. I want the add-in to compile cleanly again. Every startup step (all-users copy, config update, data-core initialisation, data connection) and the session-taken-back notice should still appear in the status area, in the same order, as plain informational messages.

Right now the add-in's startup path posts a series of progress notes through ExcelAddin.Instance.AddMessage: START_COPY_ALLUSERS and END_COPY_ALLUSERS around CopyFilesFromAllUsersDirectory, START_UPDATE and END_UPDATE around the ConfigUpdater run, INITIALIZE_DATACORE before m_dataCore.InitializeAfterConfigUpdate, and START_DATA_CONNECTION (with the app ID, which defaults to "23") plus WAIT_FOR_CONNECTION before the connection is made. Each of these is a StatusMessage built with MessageType.Info. When a session is taken back, the code logs SESSION_TAKEN_BACK and posts it as MessageType.Success. The UI library these values come from appears to have changed, so those references probably no longer compile.

The sibling add-in code has the same problem, with MessageType.Ok used for the session-taken-back and session-left messages. That suggests the library has reduced its neutral and positive severities to a single general value, which is probably Normal, while keeping Error for real failures. The smallest fix that keeps behaviour meaningful is to move every Info, Success and Ok use to that general value. I will not introduce a local mapping layer or my own enum. These calls are simple status notes, and a wrapper would only hide the library's own vocabulary. The one loss is that SESSION_TAKEN_BACK no longer stands out as a success. That seems acceptable, because the library apparently no longer draws that distinction. Error messages, such as the invalid-field one in the history helper, keep their Error type.

The imports are the second half of the build break. This file pulls in many namespaces it does not use: the contribution custom-record data, UI events, globalization, the UStockCombo dropdown, request state, search, stream, stream checker, and the Xls data, RTD and Logspeed namespaces. It also declares an AERoot2005 alias it never uses. Some of these may no longer exist in the updated library, and an unresolved using is a hard error. I will remove every one that nothing in the file needs. I will keep the static imports of DataCore, Login and Permissions, the AE2003 alias, and the Form and Settings aliases, because the code still relies on them. Before removing each import, I still need to check that no type in the file resolves through it.

Other files need the same treatment. They probably drop dead imports too, and they prefix fully qualified Galsato.DataAnalyticsXL references with global::. Inside the MarketManager.Ui.Addin namespace, a bare Galsato name can probably bind to something nearer than the root namespace. The history helper also has to follow renamed HistoryParameterType members: Fonds becomes Funds and NonFonds becomes Standard. In this file the MessageType references are unqualified and resolve through the using for UI.Controls, which stays. So I do not expect a global:: prefix to be needed here, although I should confirm that once the file compiles.

There are a few edge cases to consider. The waitDataConnectionMessage object is created and then added, and later code probably updates or removes it by reference. Only its type changes, so that flow should stay intact, though I still need to check how it is later handled. The try/finally around the config update still guarantees END_UPDATE is posted even when UpdateFiles throws. The RegisterForAllUsers check still guards only the copy, not the messages around it.

For verification, the main check is that the solution builds against the current UI library with no missing-namespace or missing-member errors. Beyond that, a test should pin down the startup sequence. The status area should receive the all-users copy, update, data-core and connection messages in that order, each with the general message type and the translated text, and END_UPDATE should appear even when the updater fails. A session-takeover test should confirm that SESSION_TAKEN_BACK is still logged and posted, and that the buttons are still restored only when m_isRtdPermissioned is true.